The data-access code in PocketTimeCard, and a few forms, has small bits of redundant code that make it harder to read. Some locals are assigned once and returned right away. Some Recordset objects are created with new and then overwritten straight away by the result of Execute. A string array is set to null just before it gets a new value. None of this changes behaviour, but it is noise, and it makes readers think the extra steps matter. I want this tidied so each routine states its intent directly, with exactly the same results: the same returned values, the same SQL and the same recordset contents.

The routines in this file fetch data through the ADO-style Connection and Recordset wrappers. They often construct a Recordset and then immediately assign rs, rsLk or rsHs from cn.Execute or cn2.Execute. The constructed instance is never used. It is discarded the moment Execute returns, so all it costs is an allocation and a false hint that the object needs setting up first. The same holds for sValues = null just before sValues = new string[2] in the read loop, and for the temporaries in DBName and FormatForInsertion. Those temporaries hold the result of GetString or Replace for a single line before it is returned.

The fix is to drop the dead statements and return the expressions directly. I want to keep each early-return structure intact. FormatForInsertion still returns null for a null input before it calls Replace, so its null guard is unchanged. In the import and export routines, the order of the Execute calls stays the same. That order matters because of the existing comment that all three source recordsets are opened before the live file is touched. Only the pre-allocations go, so that guarantee holds. I also need to check that the declarations of rs, rsLk and rsHs still compile once the new is gone. If any cleanup or finally block reads these variables, the path where Execute throws should be reviewed. That path would then leave the variable at whatever it held before, instead of an unopened Recordset. It probably starts as null, so any close in a finally needs to cope with null. That is worth a look before I commit to it.

The same kind of tidy-up is going into the sibling forms: inlining vpGroupBy.Text into the switch, the delimiter char arrays, the popup point and the template selection return. This keeps the codebase consistent. In the lookup form, reading frmLookup.SelectedText several times instead of caching it assumes the property is a plain getter with no side effects, so that needs confirming.

For tests, the behaviour to pin down is unchanged output. FormatForInsertion should double single quotes and pass null through. DBName should return the configured path, or the default "PTimeCard.cdb". Export and import over a date range should produce the same rows as they do now.